The section divider comments in this helper class carry cryptic tags in parentheses, such as "(§D10)" next to "Equipamentos" and "(§E6)" next to "Usuários". They point nowhere anyone on the team can follow, and they confuse readers who go looking for the referenced section. The dividers should be reduced to plain section names so the file reads clearly. Behaviour must not change.

The class is split into sections by single-line comments: Equipamentos, Usuários, Apontamentos, TXT and Atualizações. Each carries a trailing marker such as "(§D10)", "(§E6)", "(§H4)", "(§I5)" or "(§M3)". What these markers refer to is unclear, and nothing in the surrounding code uses them. They only add noise and suggest a spec or index the reader cannot find. I could explain the markers or link them to a document, but with no known target that would just invent a meaning. Dropping them and keeping the section names is the honest fix.

This touches comments only. The methods under each divider stay as they are: CodEquipamento, ConvertRfidToRep, BaixarApontamentos, GravarTxtDefault and the update-check code. So nothing can break at runtime, and no test is needed beyond a normal build. Before finishing, I still need to search the rest of the file and the project for other "§" markers, in case the same convention shows up elsewhere and should be cleaned the same way.